Segmentation in a translation environment finds its rules by each language's short name, while the rest of the segmentation code finds them by language code. The full source-and-target setup also repeats rule-opening logic that already exists elsewhere. Both setups should look rules up by language code and behave like that shared code. Disposing an environment should also stop it following its registries' change events, so a disposed environment no longer reacts to registry changes.

Today PrepareSegmentationHandler builds a fresh SegmentationHandler and sets its source and target languages. It then calls OpenSegmentationRules with resources fetched by ShortName, and on success builds both regex lists. PrepareSegmentationHandlerForSourceOnly also fetches by ShortName. SegmentationRuleHelper.PrepareSegHandler already does the pair setup by LangCode. It also treats a pair whose source and target share a language code specially: the target reuses the source rule data instead of opening the same resource twice. Its private openSegRule reports any exception to the user through the exception handler and returns false instead of rethrowing. Keeping a second, diverging copy here means the same registry can produce different rules depending on the entry point.

So I hand the pair case to PrepareSegHandler, passing the handler by ref. It probably creates the handler itself and builds the regex lists, but I need to check that against the old success path. I also make openSegRule public as OpenSegRule so the source-only path can call it with isTarget false and a LangCode lookup. Its other callers in the helper get the new name.

For Dispose, the other half of the partial class keeps an unfollow dictionary of registry-event actions. I call disposeFollowed() inside the disposing branch after the QA manager is disposed, so the subscriptions are dropped with the managers.

Tests should cover a pair with distinct codes, a pair with the same code, source-only setup by LangCode, a failing rule resource returning false, and a registry change after Dispose reaching no manager.